Two methods have local variable names that mislead readers. In RadioTextViewStyling, the constant 26.3 used to derive the button scale from padding is called `screenF`, which suggests a screen measurement. In ShowErrorAlert, the local dialog shares its name with its own class, `DialogError`, so instance accesses look like static ones. I want clearer names with no change in behaviour.

RadioTextViewStyling computes BtnScale as padding times 0.6 divided by a float currently named screenF, set to 26.3. The nearby comment says a padding of 44 gives about 1.0. The name suggests a screen dimension, but the value is a fixed reference height the padding is scaled against, so I rename it resourceHeight. Only the declaration and the single division use it, so the arithmetic does not change.

In ShowErrorAlert, the local is declared as `DialogError DialogError`. That makes `DialogError.positiveBtn`, `DialogError.message` and `DialogError.Show()` look like static members. It also sits right next to `DialogError.PositiveClick`, which really is a type reference to a nested delegate. I rename the local to camelCase dialogError and update every instance use: the positiveBtn assignment, both message assignments in the email-exception branch and the generic else branch, and the Show call. The `DialogError.PositiveClick` type reference and its constructor call must keep the class name, or it would stop referring to the nested type. I am not converting the else branch to braces, because this is only a rename. These are method-local names, so nothing else in the project needs touching. A test, if any, should pin down that the two email exceptions still show their own message and that anything else shows the generic text.